The envelope-parsing code in the MCP namespace uses terse out-variable names like `aj` and `ah` for the raw `argsJson` and `argsHash` values. They say nothing about their contents. I want them renamed so the validation reads clearly, with validation behaviour left exactly as it is.

The envelope check pulls each field out with TryGetValue into an object and then pattern-matches it to a typed local. For `argsJson` and `argsHash` the intermediate objects are named `aj` and `ah`. Those names hide what they hold and don't match the descriptive naming used elsewhere. Renaming them to `argsJsonObj` and `argsHashObj` makes each check self-explanatory. The `ts` check already follows a similar pattern with `tsObj`. This is part of a broader pass that renames unclear locals in other files too.

It is purely a rename. The conditions, the string type tests, and the early `Malformed(id)` returns must stay identical. The only risk is a name clash with another local in the same scope. The compiler would catch that, but I'll check the rest of the method for existing `argsJsonObj` or `argsHashObj` declarations. No new test is needed. Existing tests should still show that a missing or non-string `argsJson` or `argsHash` returns Malformed.